Several chart viewer features misbehave. The Manual Score window only displays a caliper's measurement, so an examiner cannot enter an artifact reason or adjusted score, and nothing reaches the caliper or the measurements CSV. Unticking a channel under Program Options and pressing Apply leaves the shown chart unchanged, and the old value is saved on exit. The print tree can list charts out of order and can misname files in the Documents folder. Choosing 5 sec/inch should show 55 seconds (11 inches). Each of these needs to work, with regression tests.

Take the manual score first. CellArtifact is a ToolWindow holding one label, filled on VisibleChanged from QuestionLabel, ChannelName, ActualMeasurement, ArtifactReason and AdjustedMeasurement. Its own summary says the viewer applies no change made in it. I will give it two text boxes, one for the reason and one for the adjusted value, plus Apply and Cancel buttons. ArtifactReason and AdjustedMeasurement become properties backed by those boxes. Apply parses the adjusted value, and if that fails it does nothing and keeps the window open. Otherwise it hides the window and raises an ApplyChanges event. The viewer handles that event. It looks up the caliper with GetMeasurementCaliper, sets it to CALIPER_MODE_MANUAL, stores "measurement\reason\adjusted" with the adjusted value in F2, and refreshes the cell through SelectCellUpdateProgramState. I use that backslash-separated text because DoManualScore already splits it and the grid and CSV already show it. An event keeps the window free of any tie to the viewer's calipers.

Next, the options. GlobalOptions_ApplySettings goes straight to ImplementConfigurationChanges, ImplementGlobalSettings and GlobalSettings.Save without first reading the form back. So an unticked "cvShowResp1" never reaches the chart, and the later save writes the old value. Calling CopyInGlobalSettings at the start of the handler fixes both. A test should tick off Resp1 and press btnApply. It should then check that the Resp1 channel is hidden and that GlobalSettings.CvShowResp1 is false after CopyOutGlobalSettings, which mirrors the autosave on exit. Because this setting persists, the test restores ShowR1 in its finally block.

The printing form has two faults. Directory.EnumerateFiles makes no promise about order, so the chart nodes should be sorted by name. That matches what Windows lists and gives Chart 1, 2, 3. Document names are currently cut after the last "\DOCUMENTS\". When returned paths are joined with '/', LastIndexOf gives -1 and the substring is wrong. Path.GetFileName is the simpler fix and keeps the file's own case. The print test will use three charts and an RTF note under Documents. It will assert the four exam child nodes in order and that two files are queued for printing.

For the CSV, the save paths call UpdateCSVFile. I will switch them to CreateCSVFile with the tab or session name. The test can then call CreateCSVFile("E1/C1") and find the R5 row with the manual text in E1_C1_Measurements.csv. Whether UpdateCSVFile still has any other callers needs a look.

The sec/inch handlers pass 10 and 5 as integers to SetChartTimeScale. There is probably an int overload that behaves differently from the double one, so I will pass 10.0 and 5.0. The existing 5 sec/inch test should also assert an X span of 55 seconds, to within three decimals, for 11 inches.

The test helper NewSession takes an optional chart count that defaults to 2, so existing callers keep working. The manual-score test clicks the "ASSIGN MANUAL SCORE" menu item on the R5 EDA caliper. It fills the reason and 0.25, presses Apply, and asserts the caliper's status and text, and then the CSV. One edge case remains: if the caliper no longer exists when Apply fires, the handler simply returns.